The service client for the TelreNexV2 proxy fails as soon as it builds its XML serializer for the type that holds Sonislemtarihi and Ilkislemtarihi, so no call that uses this type works. Calls using it should serialize and deserialize normally again.

Sonislemtarihi and Ilkislemtarihi are typed as plain System.DateTimeOffset, but their XmlElementAttribute sets IsNullable=true. XmlSerializer does not accept IsNullable=true on a non-nullable value type. It throws while reflecting over the type, before any data is read. That is why the whole serializer fails to build, and not just these two fields.

The code itself suggests another fix: change the properties and their backing fields to DateTimeOffset? and keep the attribute as it is. That changes the public property types, and callers elsewhere probably assign or read them as non-nullable, which still needs a look. So I only drop IsNullable and keep Order=17 and Order=19, leaving the element order the same. One edge case remains. If the service ever sends xsi:nil for these elements, deserialization will probably not give a null value now, so the WSDL should be checked. A test should construct an XmlSerializer for the containing type without an exception and round-trip an instance with both dates set.